The character window breaks in scenes that have no dungeon configuration. Refreshing the dungeon drop preview, the world-boss target HP display, and the world-boss inspire attribute all read the current dungeon's type without first checking that a dungeon exists, so the window throws a null reference in ordinary scenes. In a scene with no dungeon config, the window should quietly hide or skip these dungeon-only parts and keep working.

In CharacterWnd, three refresh paths read `dungeon.dungeonsType` with no guard on `dungeon`. RefreshDungeonDrop compares it against LIMITBOSS, WORLDBOSS, NORMAL, MILITARY, GUILD and MELLEBOSS to decide whether to show the drop panel. The HP-tracking code returns early unless the type is WORLDBOSS. WorldBossAddAttrRefresh checks `inspireGetAttr` and `GameCenter.worldBossDungeonMng`, then picks inspire table type 2 or 1 from the dungeon type. When the scene has no dungeon config, `dungeon` is probably null, and each of these dereferences throws.

I'll add a null check to each condition instead of assigning a default dungeon object. A fake config could accidentally fall into the "show drop preview" branch, and it would also hide the fact that there really is no dungeon. In RefreshDungeonDrop, `dungeon != null` goes first in the conjunction, so a missing dungeon takes the existing hide path, and the comment should say that. The HP check becomes `dungeon == null ||` so the method returns early. WorldBossAddAttrRefresh gets `dungeon != null` added to its guard, which means the inspire type is never set in that case. I still need to check whether anything else in the class reads `dungeon` unguarded. A test should open the window with a null dungeon, confirm none of the three paths throws and the drop panel is hidden, and confirm that a world-boss dungeon behaves as before.